The MaskedEdit control is one very large class, and its painting code is mixed in with everything else, which makes it hard to find or maintain. In the copy path, the clipboard helper is called through a method named T, which says nothing about what it does. The painting should be easier to find, and the clipboard call should read clearly.

Right now MaskedEdit is a single internal class deriving from Control. It holds the back bitmap, the brush handle and the output builder, and probably all of its drawing logic as well. CopySelection calls ArgumentGuard.T with DataFormats.Text. It passes null when nothing is selected and the selected text otherwise, and it returns true in both cases. The name T hides the fact that this puts data on the clipboard. I am marking MaskedEdit partial so that OnPaint and PaintBackground can move into their own part of the class. There they can use _back, _backFadeColor, _prompt and _displayMask without widening any access.

I am also renaming the helper to SetData. The behaviour stays the same: passing null still clears the text. The helper is defined elsewhere, so I still need to check its definition and every other caller of T, PasteClipboard included. A test should confirm that copying an empty selection still clears the text clipboard data, and that copying a non-empty selection stores exactly that text.